When a contract has a Stellung im Beruf set, the current selection value comes back as the enum member name. For some entries this differs from the selection key (TeilzeitGGF versus "Teilzeit"), so the value cannot be passed back into Create. It should round-trip.

Right now, when `_vertrag.StellungImBeruf` has a value, the getter returns `StellungImBeruf.Value.ToString()`. The existing comment already admits this is the enum member name and not the selection key. For entries like TeilzeitGGF the key is "Teilzeit", so a caller who takes the current value and hands it back to Create probably fails to find a match. My fix is to look up the entry in `Alle()` whose `Stellung` equals the stored enum value and return its `Schluessel`. `Alle()` is already the list the selection is built from, so I don't add a second mapping table that could drift out of sync. Some enum values may have no entry in `Alle()`. For those I keep returning the member name, so the result is never empty where it used to have text. The null case when no value is set stays as it is.

A test should take the current value for TeilzeitGGF, expect "Teilzeit", and check that feeding it into Create gives back the same Stellung. A second case should cover an enum value without an entry and expect the fallback name. I should still check whether any caller compares against the old enum-name strings.